The chapter-loading query is built by packing pieces into an object array and passing it to string.Concat. That is hard to read for such a short SQL statement. I want plainer construction that produces exactly the same SQL text and query results.

Right now the adapter's SELECT text is built with string.Concat over a new object array holding the leading SQL fragment, Book, and the trailing fragment that contains the positional placeholder and ORDER BY Verse. The result is one string. Chap is then bound through AddWithValue as "@Chapter". The comment above already notes that OleDb binds by position, so that name is only a label. The array form adds noise and an allocation but has no purpose here. Ordinary + concatenation produces the same text, because Book is converted to its string form either way.

I am only rewriting the expression. The connection string, parameter binding, Fill into the DataTable and everything after it stay as they are. Nothing else needs to change. A check should confirm that, for a sample book and chapter, the same verses come back in the same order as before.